Charts built on lists and libraries do not show the values their axes name. "Top Libraries by size", "Top List/Libraries with highest items" and "Lists/Libraries by templates" should show each list's size, item count and template as the list grids do. Today those values are only filled in when the list grid loads its rows, so the charts and the grids can disagree.

This method turns each site's collected `SPO365List` objects into grid rows inline. For each list it sets `ListTitle`, `ListUrl`, web title and address, `BaseType`/`BaseTemplate` from `IsLibrary`, `TotalFileCount`, `TotalSize`, `TotalUniqueItems` and `HasUniqueScopes`. The graph manager reads the same collected data, but it never gets this mapping, so axes such as "Total Size" or "List Template" find nothing to read. The fix is to move the mapping into a shared static `CollectedData.ToLists(data)` that both callers use, and not to write a second copy in the chart code. That way the grids and charts cannot drift apart.

The helper returns `List<SPO365List>`. This method still adds those to its `SPListProperties` list, which probably works because the old cast suggests `SPO365List` derives from it. One small difference: the helper takes `SiteId` from `data.Site.SiteId` rather than the `siteId` loop variable, and I need to check that these always match. The mapping still changes the stored list objects in place, as it does today, and a list whose web is missing still gets null web fields. A test should chart the default list templates and check the sizes, item counts and DocumentLibrary/GenericList counts per list.